When a supply drop lands in the waiting room, the item shows up on the ground near the safe point, but nothing else treats it as a real item. Walking up to it does not offer the pick button or show its description, and picking it up does not take it away. Items placed by timed or scripted drops should behave exactly like the ones spawned at start, so players can actually collect what falls from the sky.

Today the J17 test only checks that the simulated death broadcasts and the "补给品已投放" message appear, and that a GameItem turns up at height 1.5 within 50 of (2000, 2000). It never walks to the item. ItemCreater sets the dropped item's position and reschedules, but the item probably never gets Initialized with the camera or added to CreateManager's gameItemList. Without an id or a list entry, the pick-up path can't find it and the description UI stays empty. I'll give CreateManager a method that initializes the item with no create point, adds it to the list and assigns it the next itemsID. Both instantiate paths in ItemCreater will call it, rather than each repeating that setup.

The test has to keep one game running across several steps, so I'm moving it from Player.Play to a Playing instance. I also need the exact dropped line, matched with its leading name and bracket, so I can check that this particular entry is gone after picking. Using that one line keeps another GameItem at 1.5 height from confusing the result.

After walking from Me to the drop, the test should see "PickItemButton: Pick up" and an ItemDescriptionUI label starting with "[b]". After calling PickItem and running ls, the dropped line should be gone, and no "Exception" should appear in the walk or pick output. Backpack's UnloadItem is also being fixed for the heal slots, 4 to 6, and the backpack test now throws away and picks back up an EnergyDrink. It picks up 3 drinks instead of 2 so there is one to spare.